The reporting files under Torvazo.Formularios.Apresentacao.Relatorios no longer compile cleanly. Their using directives point at namespaces that don't resolve, and some types they use can't be found. The goal is for the report classes to build again without changing report behaviour.

This file's header imports a long run of namespaces: Relatorios.Views.ReferenciaCadastral, SeriesReferencia, Controles.TreeView, Helpers.TreeViewNode, Helpers, Helpers.Arquivo, Controles.PaginaReferencia, Negocios.Multilingue, Idiomas, Relatorios.Idioma and Torvazo.Formularios.Helper. It does not import Torvazo.Formularios.Gerenciador. In C#, a using that names a namespace which doesn't exist is a hard error, so these stale directives probably break the build. Any type from Gerenciador used in the body would also fail to resolve.

My fix is to delete the dead directives and add a using for Gerenciador, rather than adding aliases or fully qualifying names at each call site. The sibling report files make the same kind of edit. They drop unresolvable usings, turn bare RelatorioFormularioReferencia.*.Partes imports into using static directives, and shorten the long TreeNodeRelatorio paths. That shortening probably relies on Gerenciador being imported too, which still needs a look. I still need to confirm that nothing in this file's body depended on the removed namespaces. A clean build of the whole reporting project is the real check, and existing report outputs should stay byte-identical.